When the boss renames an account in the change-accounts screen (reached from Settings, then Accounts), the new name must be what the reports read from the account data. Today nothing checks that a save in that screen reaches that data, so a rename could silently be lost.

The admin tests drive forms through helpers such as StartWithBoss, AsBoss, WhenShown, ClickCell and Press, then check shared tables like HappyHT. The Fr05ChangeAcc form, opened via ButSetting and then ButAccounts, lets the boss edit account texts in DGVAcc and TxtAccount and save with ButSave. Nothing yet pins down that saving writes the new text back to AccT, the table the reports probably read. If the form only edits a copy, or the grid selection doesn't drive the text box, reports would keep the old name.

I want a test that clicks row 0, column 1 of DGVAcc, types "Drinks", saves, closes the form, and then filters AccT to AccNr = 8000 and expects AccTxt to be "Drinks". That assumes row 0 of the grid is account 8000, which I still need to check against the seed data. If the save path doesn't commit to AccT, the form itself has to change.